The request sender in WLResourceRequestSender has leftover clutter. It keeps an unused `attempt` field. The cookie-copying step builds a cookie container and collection from the app URL that nothing ever reads. It names cookie strings "headers", and it calls ToString() on a method that is already a string. Tidy this so the code reads plainly, with no change in behaviour.

Before sending, the sender takes the client's cookie string, splits it on ';' and sets each piece on the handler's CookieContainer for the request URL. Alongside that it pulls WLCookieManager.cookieContainer and asks it for a collection tied to the configured app URL, but neither value is used afterward. The only side effect I can see is that constructing that Uri could throw if the configured app URL is malformed. Dropping the lines removes that path, which seems fine since the value was never needed. I'll still check that no caller depends on that failure. The instance field `attempt` is never read here, and MAX_RETRY_COUNT stays put. I should search the project to confirm nothing else touches `attempt` before deleting it.

I'm renaming the split pieces from headers to cookies because that is what they are. The GET check can drop ToString() because `method` is already a string, and the comparison is otherwise unchanged. A test should pin down that cookies still reach the handler per segment, and that "get" in any case still takes the GetAsync branch while other methods send the body.